Several test classes each carry their own private copy of the same "set what the role has reached, then log in again" helper, some taking a role name and some not. I want that step to exist once, usable by any test through the client for either case, so the copies stop drifting.

Today BountyTests and TaskTests each define a SetRole that takes a role name. BagTests and PanelJobTests each define one without a name that calls client.Role() and client.RoleFile(). All four do the same thing: they load the saved role, apply the change, write it back to the server's file, and call LoginToCity. BountyTests marks its copy internal, so I probably need to check whether anything outside that class calls it. Putting the helper on Client fits, because Role, RoleFile and LoginToCity already live there next to EditRoles.

I will write a single body that takes a name and have the nameless overload pass null. That relies on two things. Role(null) must pick the run's one role, as Role() does, and RoleFile(role) must give the same path as RoleFile() for that role. Both still need a look before I remove the nameless copies. After that, every call site becomes client.SetRole(...). The existing tests already cover both overloads, through named and single-role roles, and the state they set should still be there after the relogin.